In the one-hero recruit window, the method that sets up the single-recruit cost display keeps the cost icon in a local called diamond12. The name is misleading. The same object shows the diamond sprite, the voucher sprite and the friend-voucher sprite depending on the recruit mode, so "diamond" describes only one case and "12" means nothing. I want this local to have a name that says what it is, so the branches can be read without guessing. The renaming pass across other UI window components has the same goal: readable local names and no change in behaviour.

The method looks up the "diamond" child under diaUSE's transform, stores it in a local named diamond12, and also assigns it to OneChooseObj. It then branches on recruitComp.isComeActive, then on recruitComp.isHaveVouchers, and finally a friend branch. Each branch sets the local's localScale and its UISprite spriteName: "Icon_1" at scale 1 for plain diamond cost, "Icon_21" at 1.3 for vouchers, and "Icon40000734s" at scale 1 for the friend case. Each branch also starts or cancels the "InvockRepeadOnePlay" invoke and colours diaUSE.text by comparing the player's diamonds or bag count against the relevant cost.

The only problem is readability. The local holds whichever currency icon the current mode needs, so calling it diamond12 suggests it only ever shows diamonds. That makes the voucher and friend branches look wrong when they are not. I'll rename it to costIcon, which fits every branch. The transform path stays "diamond" because that names the child object in the prefab, and renaming the object would also mean changing the prefab. OneChooseObj stays as it is. It is a field and other code may read it, so renaming it belongs in a separate, wider change that finds every use. That pattern matches the other files in this pass: only method-local names like t, p, r, go and temp are renamed, never fields or string paths.

Edge cases are limited to making sure every use of the local is renamed. If any reference is missed, the build fails instead of misbehaving silently, so the compiler catches the mistake. I also need to confirm that no other local or field in this method is already called costIcon, so the new name does not shadow or clash with anything. The repeating-invoke guards, the NGUI colour markup strings and the comparisons against m_oneUseAc, m_oneUse and the friend voucher count stay exactly as they are.

Since behaviour should not change, there is nothing new to test. A check that covers this should open the window in each mode: active event, voucher present, no voucher, and friend recruit. It should confirm that the icon sprite and scale come out as "Icon_1" at 1, "Icon_21" at 1.3, and "Icon40000734s" at 1, that the label turns white or red correctly around the cost threshold, and that the rotation invoke runs only in the voucher case.